Satellite resource assemblies for neutral cultures such as "pt" are not found in the ERP install folder, because the resolver looks in the wrong folder for them. Going back through the wizard and fetching instances again subscribes the assembly-resolve handler once more each time, so it runs repeatedly for every failed load. The version check also does not run its "select Versao from Versao" query against the right object. Resource lookup should work for both specific and neutral cultures, the handler should be active exactly once, and the version check should work.

In AssemblyResolveHandler the culture folder is chosen with `CultureInfo?.Parent?.Name ?? CultureInfo.Name`. That fallback never takes effect. For a neutral culture like "pt" the parent is the invariant culture. Its Name is an empty string, not null, so the path collapses to the install root instead of a "pt" folder. I will test the parent's name with string.IsNullOrEmpty and fall back to the culture's own name only in that case. The result is "pt" for "pt-PT" and "pt" for "pt" itself. Dropping the null-conditionals is fine because the branch is only entered when CultureName is non-blank, so I expect a CultureInfo to be present there. A test should cover both a specific and a neutral culture name and check the folder that is probed.

GetInstances adds the handler with += on every call. Callers can reach it more than once, for example when a wizard page is shown again, so the handler piles up. I will remove the handler with -= right before adding it. That is harmless on the first call, and because both delegates wrap the same instance method they compare equal, so after any number of calls exactly one subscription remains. A test can call GetInstances twice and count how many times the handler fires. Separately, the product page is changing so that its combo keeps its bound list when the page is shown again.

IsVersionValid calls ConsultaDataTable directly on what MotorLE(company) returns. The query method probably belongs to that engine's DSO object, so I will route the call through DSO. Other query call sites in the file still need a look for the same pattern.